In Settings, Letters, a user can click the Description column header to sort the letter list, untick the first letter shown, and press Save. Main Facility should then stop using exactly that letter, the one the user saw and unticked, and no other. Nothing automated checks this today. Sorting changes the on-screen order away from the stored order, so a regression that changes a different letter would go unnoticed and quietly alter which letters a facility sends. I want a test that covers this and leaves the database as it found it.

The LetterUsage settings page loads its rows with LoadData and shows them in a DataGrid named dgdletterusage. Its dgdletterusage_Click handler presumably toggles the tick for the current cell, and SaveData writes the result to letter_usage for Main Facility. The risky case is a sorted grid. Once the user clicks a header, the row at position 0 on screen is no longer row 0 of the underlying table. Any code that maps a grid row back to a letter by table index instead of by view position would untick the wrong letter. I want a test that reproduces exactly what the user does, so it fails if that mapping ever breaks.

Sorting a DataGrid by header only happens through a mouse click, so I host the page in a real Form, show it, and pump events so the layout exists. I take the bounds of cell (0,0) and call the protected OnMouseDown through reflection at a point just above that cell, which falls in the header of the first column. Then I set CurrentCell to row 0, column 1 and invoke the click handler, as a user unticking the box would. I read the expected letter id from the grid's CurrencyManager list at position 0, not from the DataTable, because that list follows the sorted view and is what the user actually sees.

After SaveData returns true, I query the letters that have no letter_usage row for Main Facility's fixed Guid and assert the result is exactly the one unticked id. This assumes the baseline has every letter in use, so an exact single-element match is a fair check. One small helper runs a statement against the test database with that facility as a parameter and returns the first column as Guids. I use it both for the check and for cleanup, where an INSERT simply reads back nothing.

The cleanup runs in a finally block. It reinserts a usage row, stamped with GETDATE() and 'admin', for every letter the facility lacks. That way a failed assertion or exception does not leave the shared database in a state that breaks later tests. No production code needs to change for this; it only pins down the existing behaviour.